In the PK card game, a game can end while the current turn's score is still on the score display, unpaid. When the next game starts, that old number is still shown instead of starting from zero. Also, after a win at the top unlocked level, the "+" level button on the start panel should become usable for the newly unlocked level as soon as the game ends. Both cases should work, and the PK card tests should cover them: a fresh deal always shows a score of 0, and the "+" button is enabled exactly when the game was won.

The level-1 PK test plays up to 5 freshly dealt games until it has seen a smaller play, an AI going out, an AI pass and a won turn. After each deal it checks that t_Number is "39" and that every seat holds 5 cards. It never looks at playShow/scoreText. So a turn score left over from the previous game is never caught. In the controller, StartGame resets the turn start but does not clear userMgr.curScore or the scoreText target, which is probably why the number carries over. I am zeroing both there, and calling UpdateSelectButtonStatus when a game ends so the start panel buttons reflect the updated level.

To pin this down, the test needs a game that ends with its turn score unpaid. I detect this with the KTyingText target value rather than the shown text, because the shown text may still be counting up when the game ends. This case is rarer than the others, so I raise the game limit from 5 to 20 and add an `unpaid` flag to both the loop condition and the final assert. The check that scoreText reads "0" goes right after each deal. The same check goes after the extra restart that follows the loop, because that is the restart most likely to follow an unpaid game.

In the level test, each game is played at the top unlocked level, and the test already checks pkLevel, the stored score and tScore against user.dat. I add one assert: btnAdd.enabled equals `won`. After a win the next level is open, so "+" should be enabled. After a loss we are still at the top level, so it should stay disabled. A stale button state would fail this check in either direction.